The order payment page crashes whenever no current order can be found, for example when a visitor opens it directly, after a session expires, or once the order number is gone. Instead of an unhandled error, the page should still render its header, navigation, member info and other shared sections. It should simply leave the order-specific details out when there is no order to show.

Right now the page builder fetches `info` through `HtmlCart.GetOrderInfo(HtmlCart.GetOrderNo())` and then reads `info.OrderId`, `info.TotalCost` and `info.ShipingModeId` straight away. It also passes `info` into `WritePaySubmitButton`. When the lookup comes back null, the first member access throws a null reference. The whole response fails, even though the navigation, member info, header menu and the other replacements that follow do not depend on the order at all. `GetOrderInfo` probably returns null for a missing or empty order number, but I still need to look at it to confirm that null is its only failure mode rather than an exception.

My fix is to wrap all the order-dependent replacements in a single null check. That covers order number, price, delivery mode name, pay mode name and the pay submit button. Everything after that block, such as `GetMemberInfo` and the header menu, keeps running as it does now. I am choosing this over redirecting elsewhere because it is the smallest change and keeps the page renderable. The catch is that the `$misazo_orderno$`-style placeholders stay in the output as literal text when there is no order. I accept that for now, and blanking them could come later. A test should request the page with no current order and check that it renders without an exception. A second test should confirm that with a valid order, the order number, the price formatted with "0.00", and the delivery and pay names still appear.